When two backups of a script button file are made within the same second, they get the same name. The second backup then fails or the earlier one is lost. Each backup should get its own distinct file so no backup is lost.

The backup method builds its name from the file's base name, a timestamp in the yyyy-MM-dd_hh-mm-ss-tt format, and the original extension. It then copies or moves _filePath into GetScriptButtonBackupDir(), depending on the remove flag. The stamp only has one-second resolution, so a second call in the same second targets an existing path. File.Copy without an overwrite argument throws on an existing target, and File.Move does too. The existing comment already admits this collision.

I want to keep the readable timestamp rather than switch to ticks or a GUID. So I'll compute the target path once. If it exists, I'll append _1, _2 and so on before the extension until the name is free, and then use that one path for both the copy and the move. The comment needs updating to say this. A test should make two backups back to back and check that both files exist, the second with the _1 suffix. It should cover both the copy and move branches. A gap between the existence check and the write remains in theory if callers run at the same time.